Point the invite service at a different endpoint through the `INVServiceAddress` appSetting, for example a local test service over plain http. Today the HTTPS address is fixed in code. Also, the invite-center names are misleading. The flag that decides whether days from a received invite code are counted reads as if it were about licence activation. The sync call's name hides that it synchronizes staged invite senders on demand.

Under `syncLock`, the sync path reads the extra days with the flag false and returns early when the count equals `MaxDaysThatCanBeEarnedByTheUser()`. Otherwise it calls `SyncInviteNow`, reads the count again, and only goes on when the days grew. The `considerLicenseActivated` name says nothing about what the flag switches: whether days from a received invite code are counted. I am renaming it in `InviteCenterManager` to `countReceivedInviteCode`, and renaming the sync method to `ManualSynchronizeStagedInviteSenders`. Both callers pass the flag as a named argument, so they stop compiling until updated. That is useful, because the compiler finds every caller for me. Here both reads keep passing false, and `ConfigurableLicenseManager` keeps passing true, with its comment reworded to match. Any other callers of the old method name probably still need a look.

For the proxy, I read the address from appSettings and fall back to the built-in one. I pick transport security only for https and none for plain http. Setting `ServiceAddress` flags the next call to build a new client. A test should pin down three things. An http address gets a binding without transport security. The sync path still reads with the flag false around the sync call. The early return at the cap stays in place.